In the main window, clearing the operating date editor, or typing something that is not yet a date into it, throws an unhandled exception and the program ends. A cleared or half-typed date should simply leave the current operating date as it is.

dataEditorOperateDate_TextChanged fires on every text change in the editor. It hard-casts dataEditorOperateDate.Value to DateTime. When the box is cleared or holds a partial entry like "1", Value is probably null or not a date, so the cast throws. The handler has no try/catch, so the exception takes the program down. I could wrap the handler in a try/catch, but swallowing exceptions would hide real faults further down. It is simpler to treat a non-date value as "no change": read Value as DateTime? and fall back to oldOperateDate. Then newOperateDate equals the old date, and the existing guard should treat it as a no-op.

I still need to check that the equality guard really skips the rest of the handler when the dates match. The re-entrant path, where setting Value fires TextChanged again, should keep working unchanged.

A test should open MainForm and type "1" and then an empty string into the editor's inner TextBox. It should assert that AuditInfo.OperateDate is still today and that nothing threw.